In the AircraftHockey_Camera GUI code, the lists that decide when the PLAY and RESET buttons appear are named GameStateValues_1 and GameStateValues_2. The names say nothing about which button each list controls. This makes the button logic harder to read and keep in sync with the other mini-game camera scripts, which are being tidied the same way. The names should say what each list is for. Behaviour must not change.

Today the GUI code builds an ArrayList holding GAMESTATE_STATEREADY and uses it to decide whether the PLAY button is drawn at ButtonExit. It then builds a second list holding GAMESTATE_STATEPLAYING and GAMESTATE_STATEENDED that gates RESET on the same rect. The numbered suffixes _1 and _2 only give the order the lists appear in. A reader has to follow each list down to its GUI.Button call to learn which button it controls. I'll rename them after the button they guard, GameStateValuesPlay and GameStateValuesReset. I'm keeping the same list-then-Contains shape and not folding it into direct GameState comparisons, so this stays a naming cleanup.

Both lists are locals, so the renames stay inside this method and no other code should need to change. The sibling camera script AmateurDivingInstructor_Camera gets the identical rename. The state sets, the rect and the button labels all stay as they are. A test only needs to confirm that PLAY is drawn only in the ready state and RESET only in the playing or ended states.